When a CSTA message fails to parse and the session has no exception callback, the error is rethrown on the socket's pool thread, where nothing catches it, so the whole process dies. Such parse failures should instead be logged so the application keeps running.

Right now the catch around message parsing hands every failure to PassExceptionToApplication. Going by its own summary, that helper sends the message to session.ExceptionCallback when one is set and otherwise throws on the caller's thread. For receives, that caller is the socket callback running on a pool thread. An exception thrown there is unhandled and ends the process, so one malformed message from the PBX can take down the host application.

I'd rather not change PassExceptionToApplication itself, because other callers probably depend on it throwing when no callback is set. So I'm branching in the parse catch: when ExceptionCallback is null, I write ex.Message through CSTAConnection.log with level 0. When a callback exists, behaviour is the same as before. I'm also updating the helper's doc comment to say that receive-side errors are logged by this catch. A test should feed a malformed message to a session with no callback and check that nothing escapes and the message is logged. A second test should check that the callback still receives the text when one is set.